The loops in ChristmasWay and Bubble that walk a rope's chain links use the unclear counter name `gg`. This makes the collision code harder to read and maintain. They should use a conventional loop index so anyone reading can follow them, with no change in behaviour.

Inside ChristmasWay's collision handler, when hitState is 1, the code increments hitState. It then loops over every child of the colliding object's parent and sets each Rigidbody2D's constraints to FreezePosition. The counter is called `gg`, which says nothing about its role. Bubble has two similar loops, triggered when the colliding object is named "chain 6", that set drag to 4 and back to 0 on the same siblings. They use the same name. I am renaming the counter to `i` in all three places. That is the usual name for a plain index, and nothing else changes.

This is a rename only. The bounds stay the same (zero up to the parent's childCount, exclusive), and so do the GetChild calls and the assigned values. The hard-coded GetChild(5) path that follows the loop still needs at least six children, as its comment says, and I am leaving it as it is. The only thing to check is that no `i` already exists in these scopes that would clash. No new test is needed beyond confirming that freezing and drag behave exactly as before.